The V6 plugin adapter no longer builds now that the host also references the V10 global contract. `PluginIntegrationService` is declared in two places: once as a complete class and once as a partial class. The two declarations repeat the same lease override, constructor and service methods. Unqualified names such as `Data.Settings.IPluginSettings` can now also resolve to V10 types. I want one consistent definition of the service that compiles cleanly against the V6 contract, so V6 add-ons keep getting their folders, buttons and stored settings exactly as before.

Right now this file declares `PluginIntegrationService` as a plain `internal sealed class` deriving from `MarshalByRefObject` and implementing `IPluginIntegrationService`. The other piece declares the same type as `sealed partial class`, with the base list qualified through the `IxteMexApiV6` alias. A non-partial declaration next to a partial one of the same name is a duplicate definition. Several members also exist in both places: the null-returning lease override, the constructor, `GetDataStorageDirectoryPath` and the rest up to the payment-system registration, and `GetPaymentProcessorSettingsKey`. Even once the class is partial, those members would clash.

My plan is to make this declaration `partial` and drop its base list, because the other piece already names `MarshalByRefObject` and the alias-qualified V6 interface. The repeated members stay here as text, but I put them under `#if REPEAT_OF_PLUGININTEGRATIONSERVICE_2` blocks that are never defined, with a comment pointing to where each one is built. What stays active in this piece is the three readonly fields and `GetPluginSettings`. I could instead delete the other piece and keep this file whole. But the other piece already carries the alias-aware usings and interface qualification, so making that piece the single home for the shared members is the smaller move.

`GetPluginSettings` also needs its types spelled out. With V10 in the enclosing `IxteMex.Api` namespace, `Data.Settings.IPluginSettings` and `Data.Settings.PluginSettings` are ambiguous. I qualify both as `IxteMexApiV6::IxteMex.Api.Data.Settings.…`. The storage lookup through `Brarovo.CashServer.Services.Data.IPluginSettings` is already fully named and stays as it is.

Some things still need a look. The fields must not also be declared in the other piece. The constructor now lives only there, so it has to assign `plugin`, `configsDirectory` and `storageDirectory`. `GetPluginSettings` must not be defined there as well. The `#region` and `#if` boundaries have to nest cleanly. A test should resolve the service through the V6 `IPluginIntegrationService` and check that `GetPluginSettings` returns an object carrying the stored key, bound entity id, version and deserialized settings. It should also confirm that the lease override still returns null.